In the player's attack coroutines, the local that holds the freshly created attack effect is named `AttackEffect`, the same as its type. In one coroutine it is also declared on one line and assigned later, which differs from the sibling coroutine. Reading `new AttackEffect(...)` next to a variable called `AttackEffect` is confusing and easy to misread. Both coroutines should use a clear lower-case local name and declare it where it is initialised. Runtime behaviour stays exactly as it is now.

Both `CreateCoroutine` overrides do the same thing at the start. They cast `Owner` to `Player`, read `param`, build an `AttackEffect` from `player.Scene.EffectAtlas` and `param.Attack.Effect`, and attach it with `AddDrawnChild` using the same management, transforming and drawing modes. The first coroutine declares `AttackEffect AttackEffect;` up front, reads `range`, and only then assigns the variable. The second uses `var AttackEffect = ...` inline. A local that shares its type's name is legal C#, but it hurts readability and makes later references ambiguous to the eye.

I'll rename the local to `effect` in both coroutines. In the first, I'll also fold the separate declaration into a `var` initialisation. Moving it below the `range` read changes nothing, because the two statements are independent. I don't want a broader refactor, such as pulling the shared setup into a helper. That is tempting, since the two blocks are identical, but it goes beyond a naming cleanup, and I'd rather keep the change reviewable.

The parts to check are the rest of each coroutine body. Anything later that refers to `AttackEffect` as the variable, rather than the type, has to be renamed too, or it will fail to compile or, worse, bind to the type. After the rename, the compiler is the main check. A behavioural test isn't really meaningful here. At most, an existing play-through should still show the effect attached to the player and the sword sound playing after the first yield.